The first time the grand-prix screen opens, its setup runs twice, so each card's click handler is registered twice and one click fires it twice. Each click should act once, and every opening should still start a fresh championship.

At present, OnEnable calls Start unconditionally. Start resets points, artist and car ids and coins for entries "1" to "4", sets "Game Mode" to 2, and presumably wires up the card click listeners. On the first activation, the engine calls OnEnable and then its own Start. So Start runs twice and the listeners are attached twice. The reset should still happen on every later enable, so I can't simply remove the call from OnEnable.

I'll use card1 as the marker. It is probably assigned inside Start, so it is still null during the first OnEnable and set on any later one. OnEnable will call Start only when card1 is non-null, and the engine's Start covers the first opening. I also need to correct the summary comment so it no longer says the reset runs through OnEnable on every enable.

Later enables still run all of Start, so it still needs checking whether they add listeners again. A test should confirm three things: a single click after the first opening fires once, a re-enable resets the championship values, and clicks after a re-enable also fire once.